Exporting a book's database data is meant to report failure to the caller. Today a table created with no rows always counts as a failure, because SQLite reports 0 for a CREATE. A column lookup that throws looks like "column missing", which can lead to the table being rebuilt. On a failed resource save, a failing file cleanup can throw and hide the real error. Results should match what actually happened, so export can trust them.

The create-and-fill helper returns exeRet > 0 when there are no rows to insert, and exeRet comes from ExecuteNonQuery on the CREATE statement. SQLite normally reports 0 for that, so the helper says false even when the table exists. That has not mattered much, but the export path is about to check the result of ExportDBData and stop with IE_STATUS_DB_ERROR on false. I relax the test to exeRet >= 0, so a created empty table counts as success. I still need to check that ExportDBData fails on its own for a book with no database rows, because that case must still return false.

IsFieldExist logs and swallows any exception, then returns false. Its caller probably reads false as "column absent" and drops or rebuilds the table, so a passing lookup error could cost data. I rethrow after logging, which keeps the table, and the doc comment now says so. Callers that relied on a quiet false need a look to make sure they handle the exception.

In the resource save failure path, File.Delete on the resource file sits outside any guard. A locked file or a path whose directory is missing would throw past logger.Error(e) and the return false. I wrap only the delete in its own try/catch that logs, so the original error is still logged and the method still returns false. A test should check two things: exporting a book folder that has no database rows gives IE_STATUS_DB_ERROR and writes no .gepbook file, and a normal export still succeeds.